When a technician in the PRO mode exports the SBD file that writes the Iridium group, the frame leaves out the SBD frequency and the end-of-service date. The screen shows both fields and the technician can edit them, so the beacon never gets values the user set. The exported write frame should carry them. Whatever a technician can see in the PRO mode should also be written.

Today the export test for the Iridium group (group 7, address 19341) expects a 46-byte file. It checks only the SBDs a day at data byte 2 and the station number, high byte first, at 31-32. Nothing is written after 32, even though the Iridium page has the SBD frequency combo and the end-of-service date picker. The likely cause is the mode enum. TECNICO and TELSAREX are 1 but MSM is 2. The technical GSM, IoT and Iridium fields appear under MSM, yet the code that writes them checks for TELSAREX. So the user sees fields that are never exported.

I could add MSM to every write condition next to TELSAREX, but that spreads the same check over many places and will drift again. I would rather give MSM the value 1 so there is a single PRO mode. I'll add a comment explaining why. Any code that tells MSM apart from TELSAREX by value now treats them alike, so I need to look for such comparisons. TELLELIO stays at 3.

The test should set the frequency index to 2 and the end of service to 17 May 2031. It should then assert a 50-byte file, with bytes 33-36 holding 2, 31 (the year counted from 2000), 5 and 17. Because the year fits in a single byte, the offset from 2000 matters. The round-trip tests should pick the channel before collecting the settings, so those sub-screen controls are visible. The GPRS server and the IoT technician tab need coverage in both families too.